The NX_Session export tests sit in their own test class, with their own copy of the session fixture, the first-region shortcut, the section reader and the reflection field helper. All of these duplicate what the main session test class already has. Fold the export tests into the session tests so the helpers exist once. Then a fix to one copy can't leave the other behind.

NXSessionTests takes NXSessionFixture through IClassFixture and defines NXGet_Section over a string array, using Array.IndexOf to find the begin and end markers. NXSessionExportTests repeats the constructor, the fx and nxSession fields, Region1 and NXGet_Field. It also has its own NXGet_Section that takes IList<string>, which is the more general signature. Merging the two as partial halves of NXSessionTests lets the export half drop all of that and use the shared members.

The shared NXGet_Section has to move to IList<string> and lines.IndexOf. Otherwise any export caller holding a list would stop compiling, while array callers keep working because an array is an IList. The export code's NXGet_Field calls need to become a field setter on the shared class, NXSetField. I still need to check that it exists there with a matching signature and reaches the same non-public instance fields. Both halves now share a single fixture instance. A test should pin down that the export tests still pass against it.